When a player lacks coins for a Mexican decoration, the convert popup shows a gem amount that truncates the coin shortfall. For example, 250 missing coins at a rate of 100 shows 2 gems, which does not cover the gap. The gem count should round up to whole gems.

In DecorateMexican, when GameConstan.GetCoin() is below DecorateMexicanData.PriceCoin[index - 1], the popup shows the player's current coins as coinConvert. It also shows gemConvert, computed as the shortfall integer-divided by GameConstan.exchangeRate. Integer division drops any remainder. Whenever the shortfall is not an exact multiple of the rate, the quoted gems fall short of the price. The existing comment even calls out 250 coins at rate 100 giving 2 gems.

I'll use the integer ceiling idiom: add exchangeRate minus one to the shortfall before dividing. This stays in int arithmetic and avoids a float round-trip through Mathf.CeilToInt. The branch only runs when the shortfall is positive, so the idiom is valid there. This assumes exchangeRate is positive, which it probably is. Exact multiples should be unchanged: 200 at 100 still gives 2. I'll update the comment to match. Whatever code actually deducts gems on confirm probably needs a look, so it charges the same rounded value. Other decorate screens may share the same formula. A test should pin 250→3, 200→2, and 1→1 at rate 100.